Update this tile brush for the renamed input enums. The mouse-button flags are now Left, Right, Middle and Hover instead of the all-caps names, so the current references no longer compile. Left-drag behaviour, right-drag behaviour and the left-wins rule must stay the same.

The brush reads the held buttons from _buttons in two places. In the stroke step, erase_mode is set when LEFT is held. red_erase_mode is set when RIGHT is held and LEFT is not, so left wins when both are down. In the later _coord branch, red_erase_mode is computed again with the same condition. The failure is purely a naming one. eMouseButtons is moving to PascalCase members across the codebase, and the other brushes, the dope sheet and the diagnostics panel are all switching to Left, Right, Middle and Hover. Those call sites and the Key member renames (Return to Enter, RCTRL to RightControl) probably need a look wherever else they appear.

I'll rename the references in place and not add aliases or restructure the checks. That keeps the logic identical. Edge cases to keep: with both buttons held, erase_mode is true and red_erase_mode is false. With neither held, nothing happens. A test should press left, right and both together and check the resulting inheritance flags.